When a native result is converted, the border split points come back wrong. They hold the first two alternate split points instead of the real border points. Anything that uses the border split points gets bad data. The converted result needs to carry the native border split points.

The conversion takes a native result, nativityRes, and copies its fields into managed arrays. alterSplitPointArr is built from nativityRes.alterSplitPointArr with (numerator - 1) elements, and that part is right. But borderSplitPointArr is also built from nativityRes.alterSplitPointArr, taking 2 elements. So the border array just repeats the first two alternate points. This looks like a copy-paste slip. The fix is to point the second conversion at nativityRes.borderSplitPointArr and keep the same generic conversion and the count of 2. Nothing else in this block needs to change.

One edge case: when numerator is small, the alternate array may have fewer than 2 entries. If so, the old code probably read past its end, and the fix removes that. I should still check that the native side always fills borderSplitPointArr with 2 points. A test should give alternate and border points that are clearly different and confirm that res ends up with the native border values.